The tutorial menu opens its "link" windows (Lesson, Change, Scout, Team, Leader) with a scroll type of `None`. Elsewhere in the menus the same `WindowManager.scrollType` argument is spelled many ways: `none`, `scroll`, `bullet`, `eScroll`, `eConstScroll`, `NO_SCROLL`, `NO_OVERFLOW`. That makes it unclear which value any window really gets. The wanted outcome is one agreed scroll type value that every window call passes, including these five tutorial windows. Window behaviour should then be predictable and consistent across the tutorial and the other menus.

Each of the five tutorial link-window routines builds a window in the same way. It takes a window name such as "tuto00Window", "tuto21Window" or "tuto23Window" and a localized title from `StringIchuManager`. It loads a body prefab under "Data/UI/Tutorial/" and sets a local `boxScrollType` to `WindowManager.scrollType.None` before building the button dictionary. `None` is only one of several spellings for this argument. Other menu code passes `none`, `scroll`, `bullet`, `eScroll`, `eConstScroll`, `NO_SCROLL` and `NO_OVERFLOW` in the same position. The scroll type has drifted into a set of near-synonyms that nobody can reason about.

The project is settling on one value, `WindowManager.scrollType.kScroll01`, used by every caller. So here I only swap the value of `boxScrollType` in each of the five routines. Window names, titles, prefab paths and button actions stay exactly as they are. Keeping the local variable rather than inlining the enum at the call site matches how these routines are already written and keeps the edit small. I am not mapping `None` to some "no scroll" equivalent, because the aim is a single shared value.

The risk is behavioural. These tutorial bodies were set up with `None`, and I have not confirmed what `kScroll01` does inside `WindowManager`. If it adds a scroll area or changes how overflow is handled, the tutorial prefabs may lay out or clip differently. I need to check each of the five prefabs in a window opened this way. The same applies to the other menus that are moving off `scroll`, `bullet` and the rest. The enum itself probably loses its old members in the same change. If so, any leftover reference to `None` or the others breaks the build, so a project-wide search for `scrollType.` is needed. The tutorial file may hold more window routines beyond these five that also need checking.

A test, or at least a manual pass, should open each of the five tutorial windows. It should confirm the body appears, stays fully readable and is not clipped, and that the existing buttons still close or advance as before. It should also confirm that no code still compiles against the retired scroll type names.